The "link marker with main window" setting on the FFT slice slave markers is not restored from saved settings. Loading reads from the wrong XML element, so the value always falls back to its default of true. A user who turns linking off sees it switched back on after a reload. Saved settings should round-trip correctly.

Right now the loader in SliceSlaveMarkerSettings calls SlaveMarkerSettings.LoadFromXmlHelp on the node and then reads LinkMarkerWithMainWindow from that same node. The existing comment says SaveToXmlHelp writes this element inside a "Markers" child. So the lookup misses, and LoadElementBool returns its default of true. A saved false is therefore never honored. The fix is to read from the "Markers" child, the same place the save writes to.

I could change the save side to write at the top level instead. But files that already exist have the value under "Markers", so those files still wouldn't load correctly. That's why I'm fixing the reader. I fall back to the node itself when there is no "Markers" child, since some XML probably has the element at the top level. When neither place has the element, the default stays true. A test should save the setting as false, reload it, and assert it comes back false. It should also check that a node with no "Markers" child still loads a top-level value.